The data wrapper lacks the batch operations that the native component offers: AddBatchData, ExecuteBatchData and UpdateXMLBatch. Callers that stream data in chunks or send a batched XML update cannot do it through the relay. They have to fall back to one large UpdateXML call. These three methods should be available with the same session handling and trace-id tagging as the existing calls. The wrapper must also keep compiling now that the relay's call options are being reshaped.

Right now ExecuteProcedure and UpdateXML pass `logging` and `traceid` to Relay.CallMethod, and UpdateXML hardcodes `logging: 1`. The relay's optional parameters are being reworked across the wrappers. `traceid` becomes `traceId`, `tries`/`critical` become `maxSendAttempts`, and the userCallback, updateStatusBar and mainThread flags go away. So both calls here have to switch to `traceId` and stop passing a logging level. After that, ExecuteProcedure no longer forwards its `logging` value to the relay. I still need to check whether that parameter should stay in its signature for callers and what it should mean. The timeout and the handling of the result array stay as they are.

For the batch methods I follow the existing pattern instead of adding a separate batch path in the relay. ExecuteBatchData and UpdateXMLBatch run the session id through SafeSessionIdentifier first. UpdateXMLBatch also calls InjectTraceId on the XML, the same as UpdateXML, so the server log can be tied to the request. AddBatchData sends only the bytes and the first-batch flag, with no session, and its result is ignored through `CallMethod<object>`. UpdateXML clears the low two bits of Options, but ExecuteBatchData passes Options on unchanged. I still need to check whether the server expects the same masking for batch execution. A test should check that UpdateXMLBatch tags the XML root with a 32-hex trace id and sends that same id. It should also check that an empty session identifier falls back to the stored one.